In the car selection menu, the first buy button shows a literal "/n/n" instead of line breaks. When a higher car class is being browsed, it also always buys car 0 rather than that class's car. Cars with ids from 3 up get no picture on the upgrade screen. The menu should work for every car class, not only the first.

Right now the buy button in the first slot uses "/n/n" in its label, so the text is printed with slashes instead of breaking lines. Its handler calls arcadeData.carBought(0) with a fixed index, so whatever class the player is viewing, the first car is the one that gets bought. The nearby code already has an addFor3rdClass offset, probably set by which class is shown. Adding it to the index picks the right car while the button layout stays shared, which is simpler than writing separate button logic for each class. On the upgrade screen, the car picture is drawn only when carId < 3, so cars 3 to 5 show nothing. Raising the limit to 6 covers them, provided buttonsTextures really has that many entries, which I still need to check.

The other buy buttons in this method probably have the same hardcoded index and the same "/n" label mistake. I should look at them and give them the same offset treatment. A test should cover two things. In the higher class, pressing the first buy button should call carBought with the offset index, not 0. Selecting car 5 for upgrades should draw its texture without going out of range.